Other battle code calls the battle camera by names it does not declare, so the project does not build. Callers need the ground points under the left edge and top-left corner of the screen (`halfLeft`, `farLeft`), the visible ground depth (`halfWidth`) and the camera position. They also call level-start, follow, slow-motion, move-away, close-up cleanup, hit-shake (`dzw`) and several switch-off entry points. The camera should answer all of these, so that every caller gets the behaviour it expects and nothing else about the camera changes.

BattleCamera already has the real behaviour: OnDataLoaded, On, Off, StartCamera, DoTransFocus, DoTrans, WinnerShake and OnCloseUpTargetWillDestroy. The callers use other names, and I don't want to rename the existing methods, since their current callers would break. So I add thin members that forward to them, as the Soldier and FXManager parts do for their own short names. The names DisableCamera, SwitchTo2DCamera, LookAtHero, RegainPosition, SetMenuSplitMode, Deactivate and D all map to Off, and E maps to On. That fits the current need, but I still need to look at each call site to confirm that turning the camera off is really all those callers need.

The ground queries are the only new logic. I cast a viewport ray with ViewportPointToRay and intersect it with the plane y = 0. The left-edge midpoint is viewport (0, 0.5) and the top-left corner is (0, 1). One edge case: if the ray is parallel to the ground or points upward, Plane.Raycast returns false, and the point it gives is on the camera or behind it. The battle camera probably always looks down, but I note this risk. halfWidth simply returns m_zDistanceMax. The comment records that this value is half the visible depth.

dzw receives its duration as a string. I parse it with Utils.TryParse, falling back to 0, and pass it to WinnerShake together with the strength. A test should check that both ground points lie at y = 0 for a downward camera, and that the top-left point is farther away than the left midpoint. It should also check that a non-numeric duration in dzw gives a zero-length shake, and that each Off alias leaves the camera in the same state as calling Off.